The comment above the per-level rune cost calculation says that past the end of the Cost table the step cost can be zero or negative. That is wrong and misleads anyone reading or changing the progress-bar logic. The comment should state the actual result.

costOfLevel subtracts two Cost entries. The first index is Math.Min(displayedLevel, info.Cost.Length - 1). The second is Math.Min(displayedLevel, info.Cost.Length) - 1, or nothing when displayedLevel is 0. Once displayedLevel is at or beyond info.Cost.Length, both indices become Cost.Length - 1, so the subtraction is one entry minus itself, which is always zero. It can never be negative there. At displayedLevel == Cost.Length - 1 the two indices still differ, so that is a genuine last step, and displayedLevel 0 just reads Cost[0]. The current comment invents a negative case that cannot happen past the end of the table.

I am only rewording the comment so it says the step cost is zero, and the arithmetic stays as it is. The guard comment below still talks about zero or negative step costs, and I am leaving that guard alone. A test should pin down that a rune whose displayed level is at or past Cost.Length gets a costOfLevel of 0, and that the bar still renders without dividing by zero.